The manual recovered purchase business class refers to permission, account-nature and account-type names that do not match the names the rest of the solution uses. The recovered-purchase permissions are also inconsistent: editing is gated by a "delete" permission, and the manual screens use different permission keys from the referenced recovered-purchase flow. I want this class to use the shared names so that it builds with the others. One set of recovered-purchase permissions should cover viewing, adding and editing in both modes, so roles behave the same whichever mode is switched on. Posting directions and response labels must not change.

Right now every guard in this class passes one of three permissions to `_validation.IsCorrectAsync` or `EnsurePreconditionsAsync`. `ManualRecoveredPurchaseIndexCreate` guards `LoadAsync`, the account and item lookups, barcode search, measure units and `CreateAsync`. `ManualRecoveredPurchasesIndex` guards both `IndexAsync` overloads and `GetDetailsAsync`. `ManualRecoveredPurchaseIndexDelete` guards `GetForEditAsync` and `EditAsync`. The accounting code posts with `AccountNature.Debit` and `AccountNature.Credit`, and the edit response checks `AccountType.DriverCash` to decide whether to return `Titles.Cash`.

The referenced recovered-purchase business is moving to `AddRecoveredPurchase` and `ViewRecoveredPurchase`. That also fixes the misspelled `AddRecoveredPurchaase` and replaces `SelectRecoveredPurchase`. The manual recovered sales class is moving to `AddRecoveredSales` and `ViewRecoveredSales`, and sales invoice code is moving to renamed response states and marketer classifications. This class has to follow, or it probably will not compile against the shared enums. I will check the enum definitions to confirm which members exist after the rename. Mapping the permissions is mostly mechanical: create-style endpoints go to `AddRecoveredPurchase`, listing and details go to `ViewRecoveredPurchase`, and edit goes to `EditRecoveredPurchase`. Edit is the one real behavioural correction. Gating the edit form and the edit operation on a delete permission was wrong, and an edit permission is what an administrator would expect to grant.

I could keep separate manual-mode permissions and only fix the edit one. That would leave two parallel permission trees for one business concept, and the two modes are already mutually exclusive: `CreateAsync` here rejects the request when `IsManualModeEnabled` is false, and the referenced flow fails when `ManualRecoveredPurchase.Enabled` is true. Sharing the add, view and edit permissions means a role set up once works in either mode, which is what the sales side is doing as well.

The account-nature rename needs more care than the permissions, because the direction of every posting depends on it. Everywhere `Debit` appears I use `Debtor`, and everywhere `Credit` appears I use `Creditor`, with no other change. That covers the payment and reminder entries (debtor), the recovered purchase account entry (creditor), the ternaries in the edit adjustments for the umbrella account `30300001`, the payment-account adjustment and the reminder delta, and the two helpers. In the running-balance helper, debtor still means `current + value`. In the `AccountDetail` constructor, the debit column still receives the value when the nature is debtor and the credit column when it is creditor. If any of these is swapped, edits will corrupt balances without any error. `DriverCash` becomes `Treasury` in the edit response. I still need to confirm that `Treasury` is the account type that means a cash box, so the "Cash" title keeps appearing for the same accounts.

Outside this file, the permission seeding, role assignments and any front-end checks that use the old manual-mode keys probably need updating, and possibly a data migration for roles that were granted them. I will search the solution for remaining uses of `ManualRecoveredPurchaseIndexCreate`, `ManualRecoveredPurchasesIndex`, `ManualRecoveredPurchaseIndexDelete`, `AccountNature.Debit`/`Credit` and `AccountType.DriverCash`.

Tests should check that each public method asks for the intended permission, and especially that `GetForEditAsync` and `EditAsync` require the edit permission rather than delete. They should also assert the debit and credit amounts and resulting balances for a create with a partial payment. For an edit, they should cover a raised total, a lowered total, and a changed paid value, so the adjustment signs are pinned down. Finally, a test should check that the edit response returns `Titles.Cash` for a treasury payment account, the target account's name when there is no payment account, and the payment account's name otherwise.